The tank details screen assumes every tank has exactly three item slots. If the number of equippable item slots changes, the screen will skip slots or index past the saved items. Item handling should follow the project's defined item-slot count, not a literal three.

Three loops in TankDetails walk tankSave.items with a hard-coded bound of 3. One applies item stat effects when the screen loads, skipping entries whose itemID is "000000". One fills the equip slots in initialize_equip_slots. One, after fetching the selected item through UserData.fetch_item, checks every slot other than equipSlotRef. If the slot count is ever changed somewhere else, these loops drift out of step with it. A larger count would leave extra slots ignored. A smaller one would make items[2] go out of bounds.

I'm replacing each literal 3 with UserData.NUMITEMS, which UserData probably already uses to size the items array. That gives all the loops one source of truth, and I'd rather do that than add a local constant. I still need to check that tankSave.items really has NUMITEMS entries. A test should set a different NUMITEMS and confirm every slot is initialized and checked, with no index errors.